The note scan that fills the tubes for the chosen MIDI track gets several things wrong. Notes sounding at the very start of the track are never recorded. Note-ons with velocity 0, which end a note, are counted as new notes. The pitch buckets are rebuilt again and again while the track is scanned instead of once. When the selected track has no notes and it is the last track, the user is still offered a "next track" that does not exist. The scan should record exactly the notes played, build the buckets once, and offer a next track only when one exists.

In MidiNotesCheck, the first DispatchEvents call runs on the events returned by sequencer.Start(startTime), but isSequencerReady becomes true only after that call. So every event at start time is dropped, and a track whose notes begin at tick 0 loses them. DispatchEvents also starts CheckNullEventsTrack on every call and AddNotes on every later call that has events. Since Update calls it once per frame during the scan, both coroutines pile up and rebuild the buckets from partial data. The note-on case adds data1 for any 0x90 status, including velocity 0, so note-offs written in that form double the counts.

Moving isSequencerReady = true ahead of the first DispatchEvents fixes the dropped events. For the repeated coroutines, I could add a one-shot flag, but the sequencer already knows when the scan is done. Gating both coroutines on !sequencer.Playing runs them once, on the call that reaches the end of the track, with the whole scan in songNotes. Events from that final call are still added by the loop in the same call. AddNotes probably reads songNotes later, after the loop, but I should confirm it doesn't consume the list synchronously before the loop adds the last events. I also need to check that Playing really turns false at the end of the track, including when Start itself already reaches the end, so the coroutines start exactly once. For velocity, checking data2 > 0 before adding is enough.

In CheckNullEventsTrack, the test song.tracks.Count >= MidiValues.trackNumber + 1 holds for every valid index. So an empty last track still increments trackNumber and then fails on the next load. The condition should be Count > trackNumber + 1, which sends the last track to the other branch. That branch's handling still needs a look. The import path elsewhere now resets trackNumber, so a stale index from an earlier song should not arrive here.

Tests should pin down four things. Notes at start time get recorded. A velocity-0 note-on adds nothing. The buckets are built once per scan. An empty last track does not increment trackNumber, while an empty earlier track does.